The tool forms still use the old toolbar members ToolButton.Retrieve and ToolButton.Exit. These no longer match the current ToolButton set, whose equivalents are Refresh and Close. Each form should build and show the same toolbar, with the query action still running when its button is clicked.

This form builds its toolbar from Save, Retrieve, Insert and Exit. Its click handler sends ToolButton.Retrieve to DoRetrieve and Save to DoSave. The shared ToolButton enum now uses Refresh and Close for these roles, so the form has to follow the new names. Otherwise it probably no longer compiles against the updated library. I rename the array entries and the matching case label. Both places must change together, or the refresh button shows but never reaches DoRetrieve. Exit is only listed in the array and has no case here, so I change only that entry. Insert and Save stay as they are.

I also add an explicit alias, TDSC851CSVCProxy = QUADEDOR.ProxyTool.TDSC851CSVCProxy. This probably resolves a name ambiguity that the updated references would cause. Renames and aliases of the same kind are needed across the other tool, SVC09, Alderel, SalPlan and Sal forms. A test should confirm that clicking Refresh runs DoRetrieve and that Save still runs DoSave.